The hazard tests cover explosives and projectiles, but balloons and leaks have no tests. We need tests for four things. Balloons pop when the player reaches them, and each pop counts toward the pop-10-balloons achievement and plays the pop sound. Leaks deflate the bouncy castle until the run ends, with only one game over. Patching a leak removes it. The castle reinflates only once every leak is gone. Separately, the existing contact checks move a hazard onto the player and then advance a single frame. That may never run a physics step, so those checks can be flaky.

The existing contact tests all follow one pattern. They teleport a hazard next to the player, call Host.Frame() once, and assert that the close call or death happened. Contacts are found during fixed physics steps, though, not during render frames. A single frame of Host.FrameTime may not include a fixed step, so these assertions depend on how frame time and fixed time line up. I want a small Touch() helper that waits 0.03 seconds. That is two frames, which guarantees at least one fixed step. The explosive close-call and kill checks and the projectile check should use it, so the new tests can rely on the same behaviour.

I considered calling Physics.Simulate directly or stepping a fixed count of frames. Going through Host.Wait keeps the test on the same time path the game uses. The comment on the helper explains why it waits for two frames.

For balloons, I spawn one BalloonBaby far away at z = 20 and one just below the player. The far one works as a control: its SideSlamTarget should still be registered in SideSlamTarget.targets. The near one should lose its "Baby/Balloon" child, bump the pop_10 achievement step count by one, and play "sfxPopBalloon" through GameManager.main.audioSource. I read the starting step value with TryGetValue, because the key may not exist yet. After half a second the "Baby" pivot should have risen by more than 1 unit. I'm inferring that it floats away rather than staying put. A plain PopBalloon touched through Touch() should raise the count to before + 2. After one more frame the balloon should be destroyed. I compare it with == null so the test uses Unity's destroyed-object equality.

For leaks, the test spawns one Leak and waits one second. deflationAmt should then sit in the range 0.2–0.3, and the inflation meter should show 1 − d to two decimals. The test then waits until game over, which must come from deflationAmt reaching 1, not from the player dying. The edge case I care about is that the castle keeps deflating after game over. If that triggers game over again, the slow motion would be re-entered. So after two more seconds, Time.timeScale must be back at UIManager.initialTimeScale, and the castle's y scale must have kept shrinking below 0.5.

For patching, I move the leak onto the player and run one frame. A "LeakPatched(Clone)" object should appear, but the leak itself should still exist. Half a second later the leak should be gone. The castle must keep deflating while LeakKid is still alive, because reinflation requires all leaks to be gone. Once the kid is touched and destroyed, BounceObject.all should be empty. Over the next second deflationAmt should then drop by 0.03–0.04, which pins down the reinflation rate.

These tests depend on prefab names in MainScene.hazardPrefabs, on the fake PlayGamesPlatform exposing achievementSteps, and on the audio source recording what it played. That support should already exist for the other tests, but I still need to check that it does. No production code changes should be needed unless one of these behaviours turns out to be broken.